When GetMailList is given a list of mail IDs and one of them no longer exists, the reader fails on it instead of going on. The unknown ID should yield nothing and raise nothing, and every later ID should still be read and delivered.

In convertToMail, m_strFolderPath is set from objMailItem.FolderObj after the block that builds mailObject through EMlToMailObject. When that block is skipped, probably because the ID matches no mail, mailObject is likely still null, so that assignment would throw. I move it inside the block, next to where m_objMail_ID is set, so the folder path is only written on an object that was just built. The list loop has a similar gap. It calls convertToMail and then sets ObjMailContent.m_objMail_ID right away. A null result therefore throws there, and eGetMail never fires for the IDs that follow.

I have the loop skip a null result with continue. I do not want to throw or to raise the event with an empty mail, because the single-ID path already promises that nothing is delivered and nothing is raised for an unknown ID. The existing test should grow to cover this. It passes a list with an unknown ID first and a known "Report" mail second, then asserts that exactly one mail, "Report", arrives.